The protocol configuration loaders in the DALI, Modbus, Modbus router and MD modules read optional XML elements and attributes through helpers on a class named NorleVia. That name says nothing about what the helpers do, so it is hard to find the shared XML-with-default logic or to know where new XML helpers belong. The call sites should refer to XML handling through a plainly named utility. Existing project files must load exactly as they do today, with the same fallback values for any missing element or attribute.

In this DALI signal parser, the optional elements SignalSpecIndex, PortIndex, BinInputIndex, InputDeviceIndex, InstanceIndex and AreaIndex are read through NorleVia.GetInnerTextWithDefault. The defaults are "-1" for every one of them except PortIndex, which defaults to "0". ECGIndex, TriggerPoll, GroupIndex and SignalType are read directly with SelectSingleNode(...).InnerText, so they are still required. The comments above these calls explain these defaults. The problem is only the name. NorleVia is an unclear owner for generic XML helpers, and the same calls recur in the Modbus internal, router and MD files, which also use GetAttributeWithDefault and CreateInnerTextElement.

I am moving these helpers onto a class named XmlUtils and pointing every call site at it. I keep the method names, the argument order and each default string exactly as they are. The point is readability, not behaviour, and I want this to remain a mechanical rename. It would be tempting to use the rename to make the required reads tolerant too, or to tidy odd defaults such as the MD Parity fallback of "8". I am leaving all of that alone, because it would change how current project files load. I am also not leaving a NorleVia forwarding shim behind. Probably every caller can be updated at once, but I still need to search the whole solution, including files outside these modules, for any remaining NorleVia references. The namespace or using directive that makes XmlUtils visible from QuameTix.Protocols.DALI needs a check as well.

Tests should pin down the behaviour. A DALI signal node that lacks the optional elements should still load with -1 for each of those indices and 0 for PortIndex. A node that contains them should take their values. Removing a required element such as ECGIndex should still throw, as it does today. Similar load checks for the Modbus and MD defaults would confirm that the rename changed nothing else.